The chest-label tests are split across two classes. One lives in the save tests file, and a similarly named ChestLabelPromptTests class is in another file. The chest-label behaviour should be covered in one place, under one clear name, so its tests are easy to find and maintain.

Right now the save tests file ends with a ChestLabelsTests class holding a single fact. That fact places a chest_wood and a barrel in the graveyard, builds a ChestInteractionHandler for each view, and checks that only the chest's hints end with the localized taldatia_chest_labels_label text. Every other chest-label test lives in ChestLabelPromptTests in the other file. This one has nothing to do with saving, so it sits in the wrong file, and the two class names are confusingly close.

I'll move the fact unchanged into the other file and rename that class to ChestLabelsTests. Keeping one name means there is no duplicate class once this one leaves the save tests file. I'm keeping the local Hints helper as it is rather than switching it to the View helper, so the assertions stay exactly the same. The save tests file then ends with SaveTests. I still need to check that the other file already has the usings for List and Vector3, since the moved fact uses both.